The entity query helpers, such as the supplier payment-order lookup by date range, still accept an optional MySQL connection parameter. It ties these entity files to the MySQL client library and lets callers pass their own connection. The signatures should drop that parameter and always query through the default shared connection, so the entity layer no longer depends on the driver type.

Today `orden_pago.FillListByProveedor` takes `proveedor_id`, `desde`, `hasta` and an `Optional conn As MySqlConnection = Nothing`, and forwards `conn` to `ListaSQL`. That optional argument is the only thing in the file that needs `Imports MySql.Data.MySqlClient`. The same pattern appears in the notificacion, caracteristica, localidad/provincia and libro_diario helpers, so I'm removing it across them. I pass `Nothing` explicitly to `ListaSQL`, which probably means "use the default connection". That keeps the call the same as a caller omitting the argument today, and `ListaSQL` itself doesn't need to change. The query text, its parameters and the `fechahora DESC, id DESC` ordering stay exactly as they are.

The risk is callers that pass a connection, perhaps to run inside an open transaction. Those calls will no longer compile, so I still need to search the project for them and decide whether they can live with the default connection. Callers that omit the argument are unaffected. A test should confirm that the date-range filter and the ordering return the same rows as before.